The busy indicator on the driving mode page can only be switched on by its helper, so the page cannot state plainly whether it wants to enter or leave the busy state. The helper's behaviour should be explicit at each call site so busy handling on the page is predictable and easier to follow.

In DrivingModePageModel, ViewIsAppearing calls SetBusyFlag() right after logging, before it fetches the VIN setting. OnSessionRejected calls it just before the try block that releases all sessions through _multipleDeviceService. Both call sites mean "become busy", but the parameterless name hides that. I want SetBusyFlag to take a boolean for the desired state, so the same helper can both set and clear the flag. That avoids adding a separate clear helper or having callers assign the busy property directly.

Every existing caller has to change to pass true. Here that means these two sites. Other callers, the places that clear the flag, and the helper's own signature are elsewhere in the file and still need updating. I need to check that any finally or error path that used to reset busy some other way now calls SetBusyFlag(false). A test should confirm that the page reports busy while the appearing work and session release run, and that passing false clears it afterward.